Loading a saved model through Importer.Load does not work. XmlSerializer rejects Model because it has no parameterless constructor, so FromXmlFile warns and returns null, and Load then fails with a null reference. A model written with Utils.ToXmlFile needs to load back with the same settings, bounding voxels, orientations and horizontal curves, so its spaces and zones can be computed again.

Today the Model constructor takes the bounding box corners and voxel size, connects VoxelDB, creates Statistics and calls SetVoxelizedBoundingSpace. It keeps nothing of the original corners, only the voxelized, buffered space. To rebuild a model with the same grid I need the unbuffered box it was built with. So the constructor stores copies of bboxMinCorner and bboxMaxCorner in new fields. The serialization part goes in a separate partial class file that implements IXmlSerializable, with a private parameterless constructor, so Model itself has to become partial. I copy the corners rather than keeping the caller's XYZ objects, because those objects may change later.

ReadXml repeats the constructor's setup from the stored Min and Max and VoxelSize. The result is a model that is again in the importing state, and EndImport then computes its spaces. The test should save a box that has a core offset, an annotated orientation and a horizontal curve, then load it as a distinct model. It should check the space count, the voxel count of the zone at the centre, the inter-space structure result and an exact rewrite of the Orientation and Point elements.